The authorization service that the Telretia controllers and the error-handling middleware use still carries the old "Scaleit" name. That name no longer matches the Telretia area these controllers live under, and it confuses anyone reading or extending the code. The type should be renamed consistently everywhere it is referenced. Behaviour must stay the same. While these files are being touched, using directives that nothing in them needs any more should also be cleared out.

Right now InvoicesController in the Telretia v2 namespace keeps a readonly ScaleitAuthorization field, _authSvc. The constructor builds it from the injected iW8SettingsSecurityContext. The same pattern repeats across many controllers: some pass only the context, others pass the context plus null. The error-handling middleware also builds the type with a fully qualified PelraRio.Security.Authorization name. I'm doing a plain rename to TelretiaAuthorization. I considered adding an alias or a thin subclass so the old name keeps compiling, but that would leave two names for one concept, and the point is to stop the old one from spreading. Each call site keeps its existing constructor arguments, including the explicit null and the (IMemoryCache)null cast, so overload resolution should land on the same constructor as before.

The type is declared in PelraRio.Security.Authorization, and that declaration has to change too. So does every other reference, including fully qualified ones like the middleware's and any in files I haven't opened yet, which I'll find by a solution-wide search. In InvoicesController I'll drop the usings that look unused: the MobileApp request and response models, Rules, Security.Attributes and Security.Services.Interfaces. I still need to check that no attribute or type from those namespaces is used in the other partial parts of this file. A clean build is the main check. Beyond that, an existing endpoint test should still authorize and reject requests exactly as it did before.